The two values of `MiscBeforeDb.iconSize` are named `IsLarge` and `IsSmall`, so they read like boolean tests and not like the sizes they are. Every caller of `iconOfFileAux` has to spell them that awkward way. The values should simply be called Large and Small, and behaviour must stay exactly as it is.

Right now `iconSize` exposes two static instances, `IsLarge` (built with 2) and `IsSmall` (built with 4). Callers pass them to `MiscBeforeDb.iconOfFileAux`. The comments control and the quick-tag path pass `IsSmall`, and the popups, folder items and rule items pass `IsLarge`. `AutoIconAsync` compares with `size.Equals(iconSize.IsSmall)` to pick `c_icon_of_path.IconOrThumbSize.Small` or `Large`. The "Is" prefix is misleading, because these are values and not predicates.

I will rename the two properties to `Large` and `Small` and keep the backing numbers 2 and 4. The `Equals` check in `AutoIconAsync` stays as it is, so the mapping to `IconOrThumbSize` does not move. I am not adding aliases under the old names, because keeping them would preserve the confusion. That means every caller has to switch names, and more files than the ones I touch first probably reference `iconSize` and still need a search. A test should confirm that `Small` still resolves to the small thumb size and `Large` to the large one.